The two grouping methods that turn a list of assemblies into main-assembly-and-copies entries are wrapped in try/catch blocks that only rethrow. The same dead pattern appears in the CNC export-config persist method and in the frame-group removal code. These wrappers add nesting and noise without changing behaviour, which makes the methods harder to read and review. The goal is to remove them while keeping the logic, the comments and the exceptions that propagate exactly as they are.

Both grouping methods group the assemblies by AssemblyTypeName. For each group they build a MainAssemblyAndCopies from the first element of the group and add it to the result. The first method passes Manager.FramingAssemblyManagerUtils.GetMainAssemblieByOwningViews as the selector. The second passes GLOBAL_SETTINGS.FramingMainAssemblyCallback. Each loop sits inside try { ... } catch { throw; }. A bare throw rethrows the same exception with its original stack trace. The handler therefore does nothing: no logging, no wrapping, no cleanup. The same is true of the wrappers in Persist in the export config and in RemoveFromGroup. The fix is to take the try/catch away and move the bodies out one level. I could instead make the catch useful, for example by logging or wrapping the exception. That would change which exceptions callers see and what they carry, and nothing asks for it, so I leave behaviour unchanged.

The comments must survive the move. That includes the note in the second method about the callback choosing the main instance, the note on blank file names in Persist, and the comments in RemoveFromGroup on duplicate removal and on the all-members-removed case. maa is still declared before the loop, and ong is still returned afterwards. Because this is a structural cleanup, no new behaviour needs a test. Existing tests should pass unchanged. A useful check is that an exception thrown while building MainAssemblyAndCopies still reaches the caller with the same type.